In the headless host, a typed session cannot yet play the whole tutorial. It stops at Step10, where the starter party's reward box is handed out on the reward screen. The steps after that, which show the reward tablet and the kitchen visuals, do not get far enough for the tutorial to finish. We want a new player to play every tutorial step in one typed session. The save should then remember this, so a fresh start of the host reports the tutorial as off. Without this, the end of the tutorial and its persistence have no end-to-end coverage.

Right now the host's window table registers `RewardTabletWindow` under the "Popup" layer. The sibling tablet windows, such as `RecipesSelectionWindow`, `RecipeDetailsWindow` and `GuestInviteWindow`, all use "Default". The asset set-up walks `Recipe.Values`. For each recipe whose `PresentationPrefab` has an entry in `ResourceAssetRegistry`, it registers a blank `GameObject` named after the recipe at that entry's path. The object carries a `SnapshotSettings` with one `CameraLocationPositionSettings`. The reward box's view of a recipe reward reads this. Nothing is done for kitchen visuals.

The session now has to go past Step10, through the reward tablet and into the kitchen customisation that uses `KitchenVisual`. Two things probably get in the way. First, the reward tablet sits on the popup layer, which likely does not fit how the tablet flow stacks and hides its windows. I put it on "Default" like the other tablet windows. Second, nothing in the code assigns `KitchenVisual.PresentationPrefab`, so anything that loads or snapshots a visual finds no prefab. I give every `KitchenVisual` in `Enum<KitchenVisual>.Values` a fresh `ResourcePooledGameObject`. I set its private "guid" through `SceneBuilder.Set` to one shared GUID. That GUID needs a registry entry elsewhere in the host set-up, which I still have to check. If the entry is missing, `HasAssetEntry` simply fails and nothing gets registered.

I could write a second loop for the visuals, but the recipe loop already does exactly what I need. So I feed it one sequence: each recipe's `PresentationPrefab` concatenated with the first kitchen visual's prefab. Since all visuals share one GUID, and therefore one path, `Take(1)` registers that path once rather than once per visual. I am not sure a second `Resources.Register` on the same path would be harmless. If the enum happens to be empty, `Take(1)` yields nothing, which is fine. The loop no longer has a recipe to name the model from, so the model takes `Path.GetFileName(entry.Path)` instead of `recipe.name`. The null check stays for recipes without a presentation prefab.

Playing further also exercises routines that yield nested enumerators. The routine runner therefore needs to run those on a stack, with the owner check still applying to them. An exception in a nested enumerator should end only that enumerator. The shorter Step1 helper in the step tests should no longer depend on the kitchen steps test's `Step1` string; it should carry its own typed lines. I will also look at the session file so it covers every step.

The tutorial test should seed `Random` with 1, the same seed the host uses. Whenever it reaches a "# StepN:" header past Step1, it should assert that the previous step has played. At the end it should require that no "? " was printed and that every `TutorialID` has played. It should also check that `LocalPlayer.Instance.HasPlayedTutorial()` is true and `TutorialSystem.Instance.IsTutorialEnabled` is false. Finally, after `Application.Quit()`, a fresh host run on the same persistent data path should print "Tutorial: off".